The theme, up/down theme and inactivity-timeout settings items show a label that is fixed when the item is built. It should come from the current translation of the underlying enum value, so these labels always match the app's active language.

Right now `Text` on this up/down theme item is a get-only auto-property. It is set once, probably in the constructor, and never changes afterwards. The sibling theme item does the same with `Text`, and so does the inactivity timeout item with `Name`. As a result, the label is fixed to whatever string was computed at construction time. My fix is to make each getter compute the value from its backing enum field, here `_upDownTheme.GetTranslation()`, and to import the EnumExtensions namespace. That way the translation lookup lives in one extension and isn't duplicated per item.

I'll keep the `NoInlining` attribute on the getter. Any constructor that assigned `Text` or `Name` must drop that assignment, because an expression-bodied getter can't be assigned. The `_upDownTheme`, `_theme` and `_inactivityTimeout` fields probably already exist, but I still need to check. Because the getter is now computed, there is no change notification when the language changes, so a list that is already bound may need refreshing. A test should check that `Text` and `Name` equal the enum's `GetTranslation()` result for each value.